In the fabric piece properties view model, a crash can occur when the view model is torn down or rebuilt. Grading data changes can still reach a view model that has already been detached, and item or start-data color changes can arrive before the color selectors exist or after they are gone. The view model should clean up fully on teardown and handle these late or early notifications without throwing.

The teardown method clears StartRowRangeMarks and unsubscribes from ItemViewModel.ItemChanged, the start-data ItemChanged, and ProtectionRowsRef.Changed. It does not remove OnGradingDataChanged from ShapeCollectionViewModel.GradingDataViewModel.ItemChanged. The grading data view model probably lives longer than this one, so it keeps a reference to the detached instance and keeps calling its handler. That leaks the instance and lets handlers run against torn-down state. I'll add the matching unsubscribe next to the others. I should check where the subscription is made, so that a rebuild subscribes and unsubscribes symmetrically and never adds the handler twice.

The item-changed handler calls ColorSelectionViewModel.SetSelectedKey on ItemColor, and the start-data handler calls YarnCalculationColorSelector.SetSelectedKey on ColorKey. Both dereference without a check. These selectors can probably be null during setup or after teardown, and an event arriving then would throw. A null-conditional call is the smallest fix. Skipping the update is harmless because the selector presumably reads the current key when it is created, though I should confirm that. A test should detach the view model, then raise grading, item-color and start-color changes and expect no exception and no handler activity.